The person-list writer reaches the collection of named entries through an opaque member named `c`. It is hard to read and easy to misuse. The code should use clearly named members, so that writing the threaded-comment persons part is understandable and maintainable, while the output stays the same.

`WritePersons` returns early unless the entry container on `b.Cache.Entries` holds at least one item, checked as `Count <= 0`. Otherwise it calls `WritePersonPart`. `WritePersonElements` then loops over the same collection and emits a `person` element for each `NamedEntry`, with its `displayName`. Both places reach the list through the member `c`, which tells the reader nothing. I am renaming that collection member to `Entries` on the container type and updating both uses here. The early-return condition and the loop body stay exactly as they are.

The rename is part of a broader cleanup. The workbook's cache field has become `Entries`, and a drawing extent's `b` is becoming `Items`. Any other code that still uses `.c` on this container, such as the content-types override check that tests `Cache.Entries.c.Count > 0`, probably needs the same update, or the build will break. A test should confirm that a workbook with no persons writes no person part. It should also confirm that one with persons still writes one `person` element per entry, with unchanged display names.